The FTP connection settings read from the FtpInfo entry are exposed under the generic names Ip, Name and Pass. In the constants class those names do not say that they are FTP server details. Give them clearer, FTP-specific names so the code that uses them reads plainly.

Today the constants class splits the semicolon-separated FtpInfo setting and keeps the first three parts as Ip, Name and Pass. Those names sit beside InFtp and OutFtp, but nothing marks them as FTP credentials. At a call site such as the TestFtp call in DownloadFiles, ProcessConstants.Name could just as well be a process or file name. I am renaming them to FtpIp, FtpUser and FtpPass. The split and the indexes stay exactly as they are, so nothing changes at runtime, including what happens with a malformed FtpInfo.

Every reference has to move with the rename. DownloadFiles needs updating, and I will search the project for any other uses of the old names, because the build will fail on any I miss. While I am in DownloadFiles, I will also rename lstFilesDir1 to serverFiles. No test is needed beyond checking that the project compiles.